Standard MDI windows misbehave in a few ways. After maximizing a document window and restoring it, the window should go back to where it was before. Activating a window, or cascading, should always bring the active window to the front, even when several windows have the same z-order. Switching the MDI kind to none should close the open documents.

When windows are maximized, the layout pins each window control to the origin with Canvas.SetLeft and Canvas.SetTop. The window control probably tracks its position through its own Left and Top, so the attached Canvas values can disagree with what it reports. I want the maximize layout to set control.Left and control.Top directly so there is one source of position. The cascade loop only sets bounds and never touches ZIndex. The activation path takes the max ZIndex over all controls, including the one being activated. So when windows share a ZIndex, for example all still at their starting value, the active one counts as already on top and is not raised.

I'll have cascade assign ZIndex = index in its ordering, which puts the active, most recent window last and on top. Activation should compare against the max ZIndex of the other controls only, defaulting to int.MinValue when there is only one window. It should raise the control on <= instead of <, and report a change in that case. Separately, the DockHost transfer has to run before the MDI host is cleared when the new host is null, so documents close while still in the layout. The tests should check three things: a restored window lands back at (24, 24), activating doc1 gives it a higher ZIndex than doc2, and after cascading doc1 sits further right and in front. They should also check that setting MdiKind.None closes both documents.